The Life Portfolio web view shows HTML-encoded text such as escaped entities where readable characters and working markup should appear. The page must render exactly as the template intends, on every screen that builds this portfolio view.

Right now the page string comes straight from htmlString.GenerateString(), which is built from portValModel. Its "[Caption]" placeholder is replaced, and the result goes to webView.LoadDataWithBaseURL with base "file:///android_asset/". The generator probably HTML-encodes model values, so anything meant to go in as markup or special characters arrives escaped, and the web view shows the entities literally. The fix I want is to decode the generated string with WebUtility.HtmlDecode before the caption substitution. I could turn off encoding inside the template, but I would need to check what that affects elsewhere. Decoding at the call site keeps the template as it is. The catch is that decoding also affects any text that was meant to stay escaped, and that is worth checking.

This file builds the page in two places, and another screen does the same, so all three need the same decode. A related screen also flips the boolean that onMemberIndexChanged receives for "GetLifePortfolio", which I should keep consistent. A test should check that a model value containing entities renders unescaped, and that "[Caption]" is still replaced after decoding.